In the accounts form, saving can wipe every stored account. If the table ends up with no rows, the stored account list is still cleared and nothing is written back. A value typed into a cell that was not committed can also be missed. Closing the form after a failed save still lets it close. Saving with no accounts should be refused with a warning, stored accounts should be kept, and the form should stay open when validation fails.

Right now guardarToolStripMenuItem_Click checks validCuentas and then calls Parametro.eliminarCuentas straight away. Only after that does it move CurrentCell to the last row to commit the pending edit, then re-add each row of the "Cuentas" table. So the delete runs before we know the table has anything in it. An empty table leaves the stored list empty. validCuentas also runs before any edit is committed, so it may be checking stale data. My fix is to call dataGridViewCuentas.EndEdit first so validation sees what the user typed. Then I commit via CurrentCell and check the table's row count. If it is zero, I show "Debe ingresar una cuenta." and return. Only after that do I call eliminarCuentas. Moving the delete later is better than restoring the data afterward, because nothing gets destroyed in the first place.

In the closing path, when verificarTipoCta passes, the handler saves but never cancels the close if validation fails. I'll re-check validCuentas after the save and set e.Cancel when it fails. That doesn't cover the empty-table case, though. The early return doesn't tell the caller anything, so closing with no accounts probably still goes ahead after the warning. That needs a look. Tests should cover saving an empty grid, which must leave stored accounts untouched, and saving with a cell still in edit mode, which must store the typed value.